The stat page test checks time spent against a fixed window of 3 to 5 seconds. Runs now end when the ball actually reaches an obstacle, so their length varies. The test should compare the shown time spent with how long the two runs really took, not with a fixed guess.

Today StatPageShowsPlayedBestTotalAverageAndTime calls EndRun twice and then asserts that the parsed UITimeSpent lies between 3 and 5 seconds. That worked while each run was a fixed second of play. The shared helper now plays until an obstacle is in the scene and the button is up before the hit. Each run therefore lasts an unknown number of frames, and the fixed window can fail for reasons that have nothing to do with the stat page.

I'll record Time.time before the two EndRun calls and after them. Then I subtract 2 seconds, one for the menu time after each hit that should not count as play. Since the stat text is a whole-second TimeSpan, the check becomes the range from played − 1.1 to played + 0.1. This is the same bound GameOverTests now uses, so both tests measure time spent the same way. The two exact subtrahends are guesses about how the stats count play, and a run should confirm them.